Building the questions for a single-player round can throw when GameFacade.Instance.GetQIDiffitulty finds nothing for the randomly picked question type and difficulty and returns null. The round should skip that pick and keep picking, not crash mid-setup.

In AnswerData, two places pick a question the same way. Each computes a difficulty with Formula.QuestionDiffiulty(grade), picks a random type from UnityEngine.Random.Range(1, 11), and asks GameFacade.Instance.GetQIDiffitulty for the matching questions. The code already handles an empty array by continuing to the next pick. It reads allqinfos.Length without checking for null, though, so a lookup that returns null instead of an empty array throws a NullReferenceException. That aborts building the round. GetQIDiffitulty probably returns null for a type/difficulty combination missing from the question tables, but I should confirm that.

The smallest fix is to treat null the same as empty in both places, so a missing combination just falls through to the existing continue. I could instead make GetQIDiffitulty always return an array. That function may have other callers, though, and guarding here covers both possibilities. A run through the "3-Game" scene that starts a round, answers questions and reaches the win panel should pass without an exception from question selection.